When a quest's last task is finished, the quest moves from active to finished, but the player gets nothing for it. Its item rewards never reach the party inventory and its money never reaches the party's gold. Completing a quest should pay out everything it lists as rewards, so that quests are worth finishing.

Today `FinishTask` marks the task done. If the quest still has an unfinished task, it starts that one. If not, it removes the quest from `_ActiveQuests` and adds it to `_FinishedQuests`. Nothing reads `quest.Rewards`, so the reward data is defined but has no effect. The right place to pay out is that completion branch, right after the quest moves to finished. That branch runs only on the transition, and tasks outside an active quest are ignored, so a quest should pay once and not again on a repeated call. A payout inside the save/load helpers would be wrong, because restoring a finished quest must not grant rewards again.

I'll keep the payout in a small static helper that loops over the rewards. An `Item` reward adds `rewardNumber` of `rewardString` through `PartyManager.Instance.Inventory.AddItems`. A `Money` reward adds `rewardNumber` to `Inventory.Gold`. Any other reward type is skipped for now. I still need to check that `PartyManager.Instance` exists whenever quests can complete. Tests should pin down three things: items and gold arrive when the final task finishes, nothing arrives on intermediate tasks, and finishing again does not pay twice.